Two achievements never fire. One is "collect every aura" and the other is "collect every friendly monster". The check methods on the game-center manager that are meant to award them have empty bodies. A player who owns every aura across all three girls, or every friendly monster skin of every kind, gets nothing. The achievements should unlock once everything is owned.

CheckAllAuras and CheckAllFMs currently do nothing. The ownership data already exists on PlayerManager as BitArrays. Each girl's AcquiredStats holds UnlockedAuras, and there are separate arrays for fighters, medics, coaches, guards and patrons. The rule is the same for both achievements: every bit in every given array is set. So I'll write one private helper that takes an achievement id and a params list of BitArrays. It casts each array to bool and checks that all are true, and if so it reports 100 percent through NPBinding.GameServices.ReportProgressWithGlobalID. That keeps both checks to one line each, instead of two hand-written loops. The ids need new entries in GameCenterConstants.

Reporting 100 more than once is probably harmless. An empty BitArray would count as all owned, which is acceptable, since the arrays should be sized to their content. Callers still need a look: the purchase paths for auras and monster skins should call these checks. A test should cover the last aura or skin being bought and the report going out, and one missing bit anywhere blocking it.